This extract control no longer builds because the extract options it uses (`Options`, `Options.Client`, `Options.GIS` and so on) are now nested inside a class rather than being namespaces. Its imports need updating so it compiles and keeps resolving the same option and coordinate-system types.

The file imports `Ixritra.PELNELIA.GX.Seeker.Extract.Options` as an ordinary namespace. With `Options` now a containing type, that directive no longer resolves. The fix is a `using static` directive, which brings the nested option types into scope without qualifying every use. I prefer that over qualifying each use as `Options.X`, because it keeps the body untouched and matches how the connector and download files are being updated. The file also imports `Ixritra.PELNELIA.GX.DappleGetData` and `Ixritra.Engine.Core.Managed`. These probably no longer contribute anything, and the second may clash over `CIPJ`.

To keep `CIPJ` pointing at the GeoEngine type, I'll alias it explicitly to `GeoEngine.Core.GXNet.CIPJ`. The aim is no behaviour change. The real check is a clean build with no ambiguous-reference errors, and I still need to confirm that no other symbol depended on the dropped namespaces.